Serial numbers that the TRI-KA reports, such as the device ID "7-2345", are probably not plain numbers. When a file with analyzer and sensor data is saved, it should store both serial numbers exactly as received, and existing files must still load.

Right now the writer creates the ANALYZER element, which keeps that name for older XML files, and the SENSOR element. It fills each SN attribute from TRIKASN and TRISENSN by calling ToString(). Firmware and Place, beside them, are already written as plain strings. If the serial-number properties are strings, which the device ID "7-2345" suggests, ToString() does nothing useful. It also throws a NullReferenceException when no serial has been set yet, for example before any device was read. Handing the string straight to WriteAttributeString treats SN like its neighbours, and a null value most likely becomes an empty attribute.

I still need to check where TRIKASN and TRISENSN are declared and where they are set, including the import wizard that is now opened from the Extras menu. I also need to check the loading code, which should read SN as text and not parse it as a number. A test should save a file whose serial numbers contain non-digit characters, load it back and compare. It should also save with the serials unset and confirm the write does not fail.